The Menu's button coverage is split across several test files. Each one clicks a hand-picked subset and asserts loosely. When a button gets added, nobody notices that no test covers it. The wanted outcome is a single test that checks every Menu button opens exactly the form it is named after.

Right now each area's test class has its own "menu opens these forms" test. MenuOpensTheDataBindingForms clicks Form11, FrmBindingSourceExample, NumericTextboxForm and FormStruct, and the others cover display forms, Form5/8/9, Form7 and so on. Some only use Assert.Contains, so a button that opens the wrong form plus an extra one would still pass. FormBackgroundWorker, FrmFlexGrid and StringsLauncher probably appear in none of these lists. A handwritten list per file will keep drifting as buttons are added.

So I'm replacing MenuButtonsOpenTheirForms with one test that reads the names from menu.Controls. It asserts the count is 22. For each button it clicks, asserts that exactly one form besides the menu is open and that its type name equals the button name, then disposes it. Disposing each form before the next click keeps Assert.Single meaningful. With that in place, this data-binding menu test and its siblings become redundant and go away. I'm also regrouping the AddButton calls in Menu; the test only depends on names and the count.